When a room list row is rebound at the same position index it already holds, nothing on the row is updated. The early return skips every field, so if a room's data changes (room ID, player state, play button state) while it stays at the same index, the row keeps showing stale information. Rebinding should always show the current room data. The boolean result should keep its meaning, telling callers whether the bound index changed, so they behave as before. The same fix applies to both SetItem and SetRoomData.

Right now both SetItem and SetRoomData activate the GameObject and compare its name to index.ToString(). If they match, they return false at once. That skips the background toggle, the number text, SetPlayButtonState, and the assignments to _roomId and _index. The name works as a cache key for the bound index, but it can't tell when the room behind that index has changed. So a refresh with new data at an unchanged position does nothing, and the row goes stale.

I want to keep the return value's contract: false when the index was already bound, true otherwise. Callers probably use it to decide on follow-up work, so changing it would need a look at every caller. I'll capture the comparison in a local sameIndex before renaming, then always run the full body and return !sameIndex at the end. I considered removing the check altogether or always returning true, but that changes what callers see for no gain. Caching on the room data instead would mean a second key on top of the name, which is more than this needs. Setting base.name every time is harmless, since it ends up the same string. The comment about renaming the object defeating the check still holds, but now it only affects the return value.

The doc comment on SetRoomData says the two methods must be kept in step, so I'll make the identical change in both and update both doc comments. A test should rebind the same index with different room data and check two things: the number text, _roomId and play button state reflect the new room, and the method returns false. A first bind at a new index should still return true.